The dropdown list opened by the dynamic dropdown type editor does not size itself to its items. Its height is set once, before any items exist, so the list shows up at the wrong size. Each time it opens, its height should fit exactly the items it holds.

Right now the constructor wires up the MouseMove, MouseClick and KeyDown handlers on dropdownItemList. Then it sets Height to ItemHeight times Items.Count. The comment next to that line even says the list is empty at that point, so the height comes out as zero. The items are only filled in later, inside EditValue. The height is never worked out again after that, so the shown list does not fit what it holds.

The fix is to move the height calculation so it runs after the item-populating try/catch block and before the list is handed to the dropdown. Because it sits after the catch, it also runs if filling the list throws partway through. In that case it uses whatever count ended up in the list, and an empty list gives zero height. I am leaving the constructor with only the handler wiring.

A test should check, from inside the fake DropDownControl, that ClientSize.Height divided by ItemHeight equals Items.Count when the control is opened. Checking the client height rather than Height probably avoids trouble from the border.